The ICS files this writer produces are malformed. The HTML body data is written after the END:VEVENT and END:VCALENDAR lines, so calendar clients drop it or reject the file. This happens both when saving to disk and when building the byte array.

SaveIcs also swallows exceptions after logging them, so callers think the save worked when it did not.

Finally, renaming to avoid an existing file produces odd names (counters pile up) and can put the file in the wrong folder. Valid, uniquely named output is needed, and failures must reach the caller.

Both the file-writing path and the byte-array path build strContent the same way. They add the Outlook X-MS properties, the alarm data and the status data, then close the event and calendar, and only then add getHTMLBodyData(). Whatever that method emits is a property of the event, so it has to come before END:VEVENT. I'll move the closing lines after the HTML body in both places so the two paths still produce the same content.

In SaveIcs, the catch logs the message and the stack trace and then returns normally, so the failure is hidden. I'll keep the logging and add a bare rethrow. A bare throw, rather than wrapping or `throw e`, keeps the original stack. Callers that relied on silent failure now get an exception, so their call sites still need a look.

In the unique-name loop, each pass uses Path.GetFileNameWithoutExtension(strTemp). strTemp already carries the last counter, so the names grow as "name1", "name12", "name123" instead of "name1", "name2", "name3". The loop also always joins with m_DestinationFolderPath, whatever folder strTemp was in. I'll capture the starting path as strBase before the loop. Each new candidate is then built from strBase's directory and base name plus the counter, using Path.Combine instead of manual backslash joins.

Tests should check three things. In the output, the HTML body must come before END:VEVENT, and END:VCALENDAR must be last. With "x.ics" and "x1.ics" already present, the next name must be "x2.ics" in the same directory. A failing save must now throw.